Clicking a button by name fails when the button was made from a prefab, because its object is named with a "(Clone)" suffix. Callers also have no way to ask beforehand whether a named, active, interactable button is there to click. Both are needed to drive the UI by name reliably.

Today Click looks up its target three ways. It tries an exact name match among Clickables(), then a case-insensitive match, then falls back to GameObject.Find. Buttons instantiated from a prefab carry a "(Clone)" suffix, so the name a user would naturally type never matches them, and there is no read-only way to check for a button before clicking. I'll pull the Clickables lookup into a single static FindButton helper that returns the Selectable. It keeps the exact match first and widens the second pass to also accept the name plus "(Clone)", ignoring case. Click can then use FindButton and still fall back to GameObject.Find.

On top of that, a public CanClick returns true only when the button exists and IsInteractable(). CanClick deliberately does not use the GameObject.Find fallback, since that could return something that is not a Selectable at all. Tests should pin down four things: an exact name wins over a clone, a prefab instance is found by its bare name, and CanClick is false both for a missing button and for a disabled one.